When loading a VAT report, the VAT paid report, or the VAT payable list fails in the background, the user gets no message. The grid just shows whatever list it ends up bound to, which looks like a successful empty or stale result. An error dialog should name which list failed and give the underlying reason, so users do not mistake a failure for real data.

Three background-load completion handlers in this user control ignore the error to some degree. The VAT report handler binds vatReports to bsVATReport and then stores the period dates for the print preview, whatever e.Error holds. The VAT paid report handler hides pgpLoading, binds the list, and goes straight on to setting the preview title dates. The payable handler already checks e.Error and clears loadedPayableKey so that a later reload is not skipped, but it never tells the user anything. In each case the failure is silently swallowed. The fix is to show an XtraMessageBox in each handler with a message that names the list and the GetBaseException message, because the base exception probably carries the real cause rather than a wrapper such as TargetInvocationException.

I keep the existing binding in place so the grid still gets reset. In the paid-report handler I return early after the message, because setting preview dates from rows that failed to load makes no sense. In the main report handler I do not return, so the remembered period and the rest of the handler still run as before. That handler needs a closer look to confirm this is harmless. A test should force each load to throw and check that exactly one error dialog appears with the matching title. It should also check that a failed payable load still clears loadedPayableKey.